The toolbar layout choice compares the current level object's class ID against bare numbers: 2 for floor plan, 1 for building, 14 for room. Readers have to know what each number means, and the checks can drift if IDs change. The same checks should read by class name, matching the named class IDs used elsewhere in the project, while the behaviour stays exactly the same.

The method that builds the toolbar checks LevelManager.Instance.CurBaseObj.ClsID three times. When it equals 2, it lays out the "floor" back button and the floor tools. When it equals 1, it uses the "building" layout, and when it equals 14, the "room" layout. Anything else, including no current object, falls through to the world layout. The numbers are magic values. The comment above the checks has to explain them, and that only works as long as the numbers keep those meanings. Other files are moving to ObjectFactory's named IDs (CLSID_FLOORPLAN, CLSID_BUILDING, CLSID_ROOM, CLSID_WORLD, and so on), so this file should use them too.

I am only swapping in the named constants in place. I am not restructuring the branches into a switch or adding type checks such as "is FloorPlan". A type check could behave differently for subclasses. Keeping the same equality tests keeps the behaviour identical. I still need to confirm that CLSID_FLOORPLAN, CLSID_BUILDING and CLSID_ROOM really equal 2, 1 and 14. The null guards on Instance and CurBaseObj stay as they are. A test should pin down that each class ID still picks its matching layout, and that a null current object still gets the world layout.